The remoting proxy wrappers (the RValue/RICustButton-style classes) read and write their wrapped properties directly on whatever thread calls them, with no marshalling to the thread that owns the underlying object. MShapeIndex, Map and Btn work this way here, and the same holds for similar properties in other proxies. A caller on a worker thread can therefore touch the implementation from the wrong thread. Every property getter and setter on these proxies should run on the owning thread, the way their method calls do, so cross-thread use is consistent.

Right now a getter such as Map just reads this.Impl.Map and wraps any non-null result in a new RValue built with this.__Sync. The setter casts the incoming value to RValue and stores its Implementation. MShapeIndex passes an Int32 straight through. None of this checks which thread is running. The existing comment on MShapeIndex even says it is read and written directly on the calling thread, with no marshalling. That is the gap. These proxies probably already offer InvokeRequired and Invoke through their base, and I will confirm that before relying on it.

The smallest fix is a guard at the top of each accessor. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func of the property's type and casts the result back. The setter does the same with an Action and then returns. On the owning thread InvokeRequired is false, so the existing body runs unchanged. That means the null handling, the fresh wrapper on each read, and the hard casts in setters stay exactly as they are. Writing a separate marshalled helper per property would duplicate the body, and self-invocation avoids that. The same one-line guard applies to every proxy file, including Mtl, DataArray, NumDims, PickFilter, Code and Locals. The comments that promise no marshalling go stale, so they need revisiting.

A test should call the properties from a foreign thread and check that the implementation is touched on the owning thread. It should also check that same-thread calls do not marshal, that Int32 and reference values round-trip, and that a null or non-proxy value passed to a setter still fails. How that exception surfaces through Invoke needs a look.